In the DSN end-of-contract list, the "Déclarés" and "Non déclarés" header checkboxes behave swapped whenever the list is reloaded: ticking only "Non déclarés" shows declared events and vice versa. The reloaded list should follow the boxes the user actually ticked.

Here the list is filled from the header's selection. GetInfosSelection returns the non-declared flag first and the declared flag second, and the code passes the two booleans to RemplitListeFinsContrat in that same order. The fill method, though, probably takes the declared flag first, as RemplitListeArretsTravail does in the work-stoppage page, where a comment says the declared flag comes first. So each checkbox ends up driving the other filter. The fix is to pass evntsDeclares before evntsNonDeclares, keeping the header read as it is. I'd still check the parameter names of RemplitListeFinsContrat to be sure.

The seeding page and the stoppage page's LoadDataSource have the same inversion and need the same swap. The stoppage page's _updateListe path already passes declared first, so the stale comment about opposite ordering goes. A test should seed one undeclared event, reload with only "Non déclarés" ticked and expect one row, then with only "Déclarés" ticked and expect none.